Status reporting in the Plaza2 code uses several overlapping words for the same thing. Some parts say OK/Fail, others Open/Close, and plain informational text goes out as "Invalidate". Components that combine two sources, such as the order trader and the aux-info merge, have to guess which pair a source speaks. I want one consistent connected/disconnected vocabulary, plus a clearly informational kind, used the same way everywhere.

This stream keeps `connectedText` and fans status out to its `traders`. On connect it pushes OK to each trader, and on loss it pushes Fail. A late `Subscribe` immediately gets OK with the current text. `Unsubscribe`, while connected, sends Fail with "Подписка отменена" to the trader being removed, so that trader's `ownOrdersConnected` and `fullConnected` state drops. The receiving side, `Trader.PutOwnOrdersStatus`, switches on the type. Once its cases are renamed to the connected/disconnected pair, anything still sending OK or Fail matches no case and is silently ignored. This file therefore has to move in lockstep. I could keep the old names and translate at the boundary, but that keeps two meanings for one state, which is exactly the confusion to remove. The request stream, which sends OK/Fail, and `AuxInfoRequest`, which pairs Open/Close with a counter, get the same rename.

The subscribe and unsubscribe ordering stays as it is. The enum definition and any other consumers, probably UI code reading Invalidate, still need a look. A test should pin down four things. A subscriber added after connect receives Connected with the stored text. Unsubscribing while connected delivers Disconnected. Unsubscribing while disconnected delivers nothing. The trader reports "Исполнение заявок активировано" only once both sources are connected.